The test for generated stored-procedure definitions covers only plain input parameters. Nothing checks how an `out` parameter or a `float` parameter is rendered. The sample `Store` procedure should take these too, and the test should confirm that it produces `@id INT OUTPUT` and `@ratio REAL`. That way, regressions in direction and type mapping get caught.

Today the sample CLR source compiled in the test gives `Store` just a `SqlString` and an `int`. The assertion only checks `@name NVARCHAR(MAX)` and `@count INT`. So the generator's handling of by-ref parameters and of `float` goes untested. A `float` is a 4-byte CLR single, so it should map to SQL `REAL`, not `FLOAT`, which is easy to get wrong. An `out int` should become `INT` with an `OUTPUT` suffix rather than being emitted bare.

I'm extending the existing sample rather than adding a new procedure. That keeps `info.Sprocs.Keys` asserted as just "Store", and it checks the whole rendered signature string at once. The method has to assign `id = 0` or the sample won't compile. The `out` parameter sits in the middle of the list, which also pins down that the comma separators stay correct around an OUTPUT parameter and that the last parameter has no trailing comma. The generator itself probably already handles these mappings; if the test fails, that code still needs a look.